The plan pane's buy and manage buttons call Chrome.MakeQuiet with a named argument that the helper no longer accepts, so the view fails to compile. Both buttons should keep their current resting and hover looks, and the view should build again.

In PlanPaneView, the buy button passes wash: "WelsabexAccentWash" to Chrome.MakeQuiet, and the manage button passes wash: null. The parameter of MakeQuiet that sets the resting background now appears to be named rest, so the wash: label no longer binds to anything. This looks like part of a wider renaming pass: other views are also moving to new parameter and enum names, such as acceptsGesture and takesEdits, AgentDetailHost.Inspector, and AgentInkRole.Selection. I rename the label at both call sites and keep the values as they are. I could switch to positional arguments instead, but the named form keeps it clear which slot is the resting brush and which is the hover brush.

The case to watch is manage's null. Under rest, it still has to mean no resting fill. I should confirm that in MakeQuiet before I rely on it. The Click handlers stay the same. To test, the view should compile. buy should render on WelsabexAccentWash, manage should render with no fill, and both should hover to WelsabexInset.